The tile-building code in the zoomable map component is hard to follow. In the method that lays out a tile set, the variable named `column` actually holds the total number of tiles. The two counters that end up in each tile's name and resource path have single-letter names that hide which is the column and which is the row. The zoom switch point is also a bare 1.5 inside the periodic scale check. I want the code to say what it means, with tile names, resource paths and zoom behaviour staying exactly as they are.

In `addTilesForSet`, a variable called `column` starts at 1 and is multiplied by 4 once for each set between `maxTilesetNumber` and the requested set. It then bounds the loop that creates tiles, so it is really the tile count. Inside the loop, `yi` starts at -1 and goes up by one each time `n%RESOLUTION == 0`, at the same moment `u` moves across by `tileSize`. That makes `yi` the column index. `xi` is reset to 0 there and goes up after each tile as `v` drops by `tileSize`, so `xi` is the row index. The existing comment already says the resource path suffix is set_column_row "matching the yi and xi". The reader has to do that mapping in their head, and the misnamed `column` makes it worse.

I'll rename the count to `tileCount` and the two counters to `column` and `row`. The loop logic stays the same: start values, increment points and the order in which they are joined into `tile.name` and `resourcePath`. The path comment gets updated to refer to the new names. I'm not touching the loop structure. For example, I could compute column and row from `n` with division and modulo, but that is a behavioural rewrite with more risk than a rename. The asset lookup depends on these exact strings, so the output must not move.

In `periodicScaleCheck`, the local `limit` is a hard-coded 1.5f. I'll read it from a `transitionScale` member so the threshold is named and can be tuned in one place. I need to make sure that member is declared with a default of 1.5f. Otherwise the set-switching points change, and the comment about doubling above 1.5 stops being true. If it is exposed in the inspector, any existing scene or prefab instances should also be checked to confirm they pick up 1.5.

Tests should pin the generated strings down. With max 4 and set 2, the method should create 16 tiles. The first tile should be named with column 0 and row 0. Row should run up to 3 before column advances, and each resource path should end in `_2_column_row` with the same values as the name. The single-tile case, where the set equals the max, should give `_0_0`. A scale check at a few scales, such as 1, 5 and 30 from the comment, should still choose the same sets as before.